Two purchase tests in the train selection tests each repeat the same four setup steps: start a new game, set the coin count, go to train selection, and press Next to reach train 2 (price 5000). Only the coin count differs. The setup should be written once, so the tests read as their intent and stay in sync when the path changes.

ExactlyEnoughCoinsBuyTheTrain and TooFewCoinsAskBillingAndKeepTheCoins each call Game.Start, set the Coins pref to 5000 or 4999, call ToTrainSelection, and then Click("Next", 3). What each test actually checks is the boundary around the 5000 price, but that sits under the navigation steps. If the way to train 2 changes, for example the wait after Next, both copies have to be edited in the same way. I'll pull the four steps into a private static helper that takes the coin count. Its doc comment will say it leaves the game on train 2 at price 5000, so a reader can see why 5000 and 4999 are the values tested.

I'll keep the helper next to the existing Click and WaitForScene helpers. It only sets things up and returns nothing; each test still makes its own Click("Buy") call and its own assertions, so that part stays visible in the test. Behaviour should not change: both tests must still put the game on the same screen with the same coins. I'm doing the same cleanup in the menu tests for the repeated counter assertions. Separately, the camera is dropping its iTween move and now snaps straight into position, which probably makes the wait of 3 after Next less fragile, though I won't count on that.